The simulation code no longer compiles against the current Stat enum, whose members now have different names. Level scaling in ScalingHelpers still refers to an old name, Stat.Resist. Stats must keep scaling with level exactly as intended, and the project needs to build again.

StatScalesWithLevel relies on the order of the Stat enum. It returns true for every stat declared up to and including Simulation.Stat.Resist, and GetScaledStat uses that check to decide which base values get linear level scaling, rounded up. The enum now uses short names such as CON, ATK, SPD, ARM, PEN, CRD and GRI, and it ends in Count. The other files are being moved onto those names, and Resist no longer exists, so this comparison fails to build. The stat that used to sit last before the non-scaling ones now appears to be GRI, so the cutoff and its doc comment both move to GRI. I'm keeping the ordinal comparison rather than switching to an explicit set. The initialization loop already walks from CON up to Count on the same ordering assumption, so using the same approach here stays consistent.

The edge to confirm is that GRI really is the last stat that should scale. Any stat declared after it, before Count, will stay flat, and I need to check the enum to be sure that's intended. A test should check that a stat at or below GRI changes with level and one above it does not. The new battle test at least exercises content-driven initialization end to end.